In the type 9 shop list, a row whose weapon has parameter 14 equal to zero becomes touchable even while a dialog is open, the menu is sliding, or blocking menu flags are set. Touch input on those rows should stay blocked in those states, as it is elsewhere.

Right now, for type 9, keyitem_flg is written again on every row inside the loop. Rows whose weapon has a nonzero parameter 14 set it to 1 and draw pattern 141. The other rows force it to 0. That means whatever blocking value was set before the loop gets overwritten from the first row on. So a dialog (dialogFlg), a slide in progress (menu_pos_add_x nonzero), or mnuFlg bits in the mask 0x18102080 no longer stop touch registration on the zero-parameter rows.

The simplest fix is to keep the per-row reset and only change the zero branch. That branch should set 1 when any of those blocking conditions holds, and 0 otherwise. I prefer this to moving the reset out of the loop, because the per-row behavior driven by parameter 14 is intentional. I'll update the comment to say so. I should check that this mask matches the one used before the loop. A test should confirm that with a dialog open, rows with parameter 14 equal to zero do not register touches, and that they still do once nothing is blocking.